The reprocessing code in this service has local variables with misleading or misspelled names, which makes it hard to read and review. The loop over the selected sequence rows uses a "soft row" name that says nothing about what it counts. The temporary sequence file name is misspelled. The value returned from the audit trail manager's file-track call is named as if it were a security signature, which is easy to confuse with the real security signature passed beside it. The names should say what each value actually is. Behaviour must stay exactly the same.

In the sequence reprocessing path, the code turns the one-based StartRowNumber and EndRowNumber from the settings into zero-based indexes by subtracting one. It then loops from the start index to the end index inclusive. For each row it queues a job through rpcConnect.Add, passing a sortOrder that counts up from 0 and a final flag that is true only when the loop index equals endRowIndex. Before the loop it builds a temporary sequence file through _tempSequenceProvider.Create. After queuing, it deletes that file and logs the file name if the delete fails. The single-file path queues one job with rpcConnect.Add.

The trouble is purely in naming. The start index is called softRowIndex and the loop variable softRow. It is unclear what "soft" means, and the index is simply a row index. The temp file is held in temSequenceFileName, which is a typo. The worst one is securitySignature, which holds the result of _auditTrailManager.GetFileTrackData(). It sits in the Add call right next to _accessPermissionCheck.GetSecuritySignature(), so anyone reading the argument list could think the same kind of value is passed twice, or mix up their order. That confusion shows up in both the sequence method and the single-file method.

I will rename these to startRowIndex and rowIndex, tempSequenceFileName, and fileTrackData. These names match the calls that produce the values and the endRowIndex name already in use. I also considered inlining the GetFileTrackData call into the Add argument list. I am not doing that: the sequence path calls it once, outside the loop, and reuses the value for every row. Moving it inline would change how often the audit trail manager is called, and a rename should not do that. The variable stays where it is and only gets a new name.

Nothing about logic changes. The off-by-one conversion, the inclusive upper bound, the sortOrder++ post-increment and the rowIndex == endRowIndex final-row check all stay as they are. The temp file name feeds three places: the Add call, the DeleteFile call and the interpolated log message. All three must use the new name, or the code will not compile. A compile failure would at least catch any I miss. The log message text itself stays the same. The fileTrackData rename must be applied in both methods, since each declares its own local.

These are all method locals, so no other file, interface or caller is affected. I should still check that nothing like a partial class or a reflection-based test depends on the local names. That is unlikely for locals, but it is worth a quick search.

Because the change only renames, the test worth having pins the current behaviour. For a range such as rows 2 through 4, it should check that Add is called once per row with the right samples in order, with sort orders 0, 1 and 2. Only the last call should carry the final flag. The file-track value should be passed in the third argument position, separate from the security signature. The same temp file name should reach both Add and DeleteFile. If such a test already exists, it should pass unchanged.